The planet-dignity routine on Teva is called `aws`, a name that says nothing about what it does. That makes the matching code and every other caller hard to read and maintain. It should carry a descriptive name and behave exactly as it does today.

In this file, the matching code calls `teva.aws(ref planetStatus, ...)` twice, once with the male chart's rasi array and once with the female chart's. Each time it then reads Mars, Jupiter and Venus from `planetStatus[3]`, `[5]` and `[6]`. The method's doc comment says it returns the dignity code of planets 1..9 in their signs. So the name `CalcDignity` fits what it does, and it matches the other descriptive names being given alongside it, such as `CalcShadbala`, `CalcVargaCharts` and `DateToDayNum`.

This is a pure rename. The signature, the ref semantics and the indexing all stay the same, and I keep both call sites' arguments as they are. I am renaming rather than wrapping `aws` in a new method so the cryptic name goes away entirely. That means every caller in the project has to be updated in the same step, or the build breaks. A build that succeeds and a search for leftover `.aws(` calls are the real check here. Any existing dignity or matching test should still give the same results.